Several source comments in the chart panel plugins start with a working tag, such as "dompanel:" in the DOM surface panel and "chartpanel:" in the chart and TPO panels. The tags only record which part of the work added the note. To a reader they look like leftover markers and make the code look unfinished. The notes themselves are useful and should stay. They explain that Resources is a class and not a namespace, where the font set comes from, why the shared timer gets started, and why the settings cache is created. The tag prefix should come off everywhere, with the meaning of each note left as it is.

In this file there are four places where a comment starts with "dompanel:". One is on the static using of TradingPlatform.PresentationLayer.Plugins.Resources. One is on the Font = Resources.Fonts.UbuntuBold10 assignment for the quick settings button. One is above the line that creates asyncTimer with the ??= operator and TIMER_PERIOD_MS. The last is on the SettingsForSymbolCache property initializer. Each of these comments explains something that is not obvious from the code. The timer comment says that before the fix no panel's surface took in its book. The cache comment says that closing the panel or changing its symbol used to fail because the cache was never created. The only problem is the tag, which means nothing to someone maintaining the code later.

I will remove just the prefix and keep the rest of each comment word for word. I am not deleting the comments, because they explain why the code is written this way, for example why the timer is started lazily and why the cache is initialised to new(). Rewriting the wording would be riskier for no gain. I will not touch any code in this file. The using directive, the font, the timer construction, the OnTimerTick subscription and the cache property all stay exactly as they are.

The other files use the same scheme under the "chartpanel:" tag. That includes the comments that explain the #if guards on TPO_RESOURCES_NAMESPACE, CHARTPANEL_NATIVE_CONTROLS and CHARTPANEL_SECOND_COPY. So I will strip that tag in those files as well, so that nothing tagged is left. I will search the project for both prefixes to make sure none are missed. Because only comments change, the build output should be the same. Nothing needs a new test, but the existing build and tests should still pass as they did before.